Several UI test classes carry their own private copy of the same helper. It waits a couple of frames, fades in the login screen through UIController, waits for UILoginPanelController to appear and returns it. LoginTests and KeyboardAndLanguageTests each define it, and the sign-in tests in the C namespace inline the same steps twice. When the login flow or its timing changes, every copy has to be edited in step, and the copies have already drifted: the inline copies skip the opening frames. Opening the login panel should be one shared step on the UI fixture that all these tests use.

Right now LoginTests defines a static ShowLogin(UiFixture ui). It calls ui.Frames(2), awaits UiFixture.Shown<UIController>().ShowLoginWithFade(), waits up to 10 for UILoginPanelController to be shown under the label "login panel", runs two more frames and returns the panel. KeyboardAndLanguageTests has a byte-for-byte copy. The two world-join tests in the C namespace paste the same sequence inline, minus the first Frames(2), and then fill in the email and password and click sign-in. That gives four places that know how the login screen is reached, and two of them already differ from the others.

The fixture is the natural home for this. UiFixture already has instance helpers like ShowCenterWindow that open a known piece of UI and return it, and it owns Frames, Await, Until and the static Shown<T>. I'll add an instance method ShowLogin() there with exactly the current body, so every caller writes ui.ShowLogin(). I'm not making it a static extension in a shared test helper class. The fixture is where similar "open this screen" helpers already live, and an instance method reads more naturally alongside Frames and Until. Because the fixture then references UILoginPanelController and UIController, it needs the RENLELOR.Features.Login and TORREBEX.UI.Features usings.

The edge case is the inline copies that skipped the leading Frames(2). Moving them onto the shared method adds two frames before the fade starts. That should be harmless, because the tests afterwards wait up to 30 for the world join, and the extra settling probably makes them steadier, not less so. Those two tests also repeat the credential-filling and sign-in click. I'll pull that into a small local static SignInOnTheLoginPanel in that class, since only those two tests use it. It isn't general enough to move into the fixture, because the email and password are specific to that class's seeded user.

Once the helpers are gone, some usings in the test files become dead. LoginTests no longer needs TORREBEX.UI.Features, and it never needed RENLELOR.Features.MainMenu.Profiles. KeyboardAndLanguageTests loses System, System.IO, Elrenex.Shared.Utils, RENLELOR.Features.Login and TORREBEX.UI.Features. The C-namespace class drops RENLELOR.Features.Login and TORREBEX.UI.Features. I still need to confirm that nothing else in each file relies on those namespaces before removing them. While I'm tidying, the stage-light timeline tests repeat their own setup block twice (reset, build the layout, add the runtime, start song_1), so I'll give that the same treatment with a local StartTimeline.

This is a pure refactor, so no new test is needed. The existing tests are the check. J41, J12, J43, J56 and J57 must still reach the login panel and behave as before. The two default-world sign-in tests must still join w-venue and report the session name "w-venue_Europe_1". If any of them times out on "login panel", the shared method has changed the behaviour.